When I call Project on an IQueryable that already has Where clauses applied, those filters are silently dropped. The result is built fresh from the DataContext, so I get every row of the table instead of the subset I asked for. Projection should keep the existing filters and add its own conditions on top of them, for both the expression and string overloads.

Right now both Project overloads on IQueryable<TSource> use the source query only to find the DataContext through GetDataContext, then call the DataContext's Project. Whatever the caller chained onto the query before projecting is thrown away, and the existing comment says as much. The fix is to build on the incoming query instead of the context. From the context I still need the tenant condition and the IdFirm condition that BuildProjectionHelper supplies, plus the projection expression. So I start from the table, add each of those conditions only when the helper returns non-null, then the caller's where, and finally Select with the projection. I'm assuming the context path applies the same pieces, which is worth confirming.

For the string overload I don't want a second copy of that logic. I apply the string where to the table when it isn't null, then hand off to the expression overload with no condition, so it relies on that overload's where parameter having a default. Tests should chain a filter before Project and check it survives, check that tenant and firm scoping still apply, and check that a null where in either overload behaves like no filter.